The name of the second element returned by RunningStageVisual is misleading. It is called StateKey, but it already holds the localized text from L(...), not a resource key. Callers could easily run it through L() a second time. Rename it so the name matches what it carries, with no change in behaviour.

RunningStageVisual gives back a tuple of StageVisual and a string. For skipped stages that string is L("Lm_State_Skipped"), so it is already localized, and the other switch arms probably resolve through L as well. Yet the tuple element is named StateKey, and the loop that builds the stages list deconstructs it into stateKey before handing it to OperationParts.StageRow as display text. Anyone reading this later could take it for a resource key and wrap it in L() again, which would show a key-not-found result or double-translate it. I'm renaming the element to StateText and the local to stateText. I'm not changing the method to return a real key and localizing at the call site, because that would spread L() calls around and touch every switch arm.

The rename is purely cosmetic. StageRow takes the argument by position, so it is unaffected. Any other place that reads .StateKey from this tuple would need updating, and I should search for it. There is no behaviour to test here beyond making sure it still compiles. The existing rendering of stage rows, including the Skipped text, should come out exactly the same.